The comments in the throw arrow code describe the throw split wrongly. They say only upward throws tumble and that throws past the 210 angle are downward throws that start low and barely travel. In fact, that split is between throws up to 30 degrees above level and steeper ones. Anyone tuning throws is misled, so the comments should describe what the code actually does.

Right now `angle` comes from `Angle360(new Vector3(xPower, yPower, 0))`, and `toHigh` is set false when `angle > 210`. A `toHigh` throw spins, with `angle` falling by `Time.deltaTime * 90` each frame, and ends at `transform.position.y <= 0`. The other throws keep their launch rotation and end at the y <= 1 rule. The three comments around this call the non-`toHigh` case a "downward" throw and explain the y <= 1 ending as avoiding a throw that barely travels. My reading is that above 210 means more than 30 degrees above level. The y <= 1 check then ends the flight when the object falls back to the height it was launched from. I still want to confirm that against `Angle360`'s convention and where the launch position is set before I commit to that wording.

I'm only correcting the comments in the three places, with no behaviour change. Renaming `toHigh` or reworking the threshold would touch logic that works, and that falls outside this fix. I'll keep the wording exact at the boundary: an angle of exactly 210 still counts as `toHigh` and tumbles. Because nothing runtime changes, no new test is strictly needed. If one is added, it should pin that 210 keeps `toHigh` true and anything above it sets it false.